Several helpers in this misc utilities class misbehave. Val('7') returns the character code 55 instead of 7. Adding a fractional number of years never raises the intended message. The exception-character check stops finding matches after the first character it examines. The input dialog form is never released. Callers need correct digit values and correct exception handling, and the dialog should free its resources.

Val(char) calls Convert.ToInt32 on the char, which returns its code point, so the doc comment and the test that expect 55 both record the bug. Char.GetNumericValue cast to int returns the digit itself, and non-digits still fall to 0. In the year branch of AddEx, the fractional part is written back into dYears, but remainder is tested afterwards. Remainder stays 0, so the message never appears. Assigning the fraction to remainder fixes this, and only whole years are still added. Because the message now shows for 2.5 years, that test has to answer the message box. In the exception loop, j is never reset before the inner while. After the first outer character it stays past the end of sException, so later characters can't match. Resetting it to 0 fixes that.

The input dialog builds a form and reads textBox.Text after it closes, but never disposes it. I dispose it after reading the text and before returning, so the value is captured first. Tests should check Val('7') is 7, that 2.5 years gives two whole years plus the message, and that TestForNumExcept("UNIT/A", "/") is true, probably exercising the reset j.